Re-reading a web album from the online album service does not work end to end today. When a BD-J content edit window refreshes an album, its pictures should arrive in the album's playlist one by one, in name order, with non-picture files left out, and each should be marked as online content. The window should see begin, progress and end notices as this happens. When an album's folder has gone, the user should get the network error list's not-found wording for that album, and the playlist should stay as it was. Until this works, web albums cannot be refreshed.

In TemujinBaseUI, ShowMessageWithOnlineAlbume passes the album count and the reload flag to NetworkErrorManager.Instance and then calls GetErrorMessage. It never gives the manager the error itself. The ErrorEvent travels in the DataErrorEventArgs' Data, but it is not put into the manager's ErrorList, so the wording comes from whatever list the manager already holds. I will set ErrorList to a one-item list made from e.Data as an ErrorEvent before the count and reload flag. That keeps every message built from the error that actually happened. Clearing the list elsewhere and leaving the method as it is would still not make the message depend on this error.

The rest of the refresh path is the service proxy reading the album again. OnlineServiceProxy.RefreshAlbumContent takes an album ID and a ServiceType, and the albums come from OnlineAlbums.xml beside the program. Each album has an ID, a Name and a Folder under a Service that has a Type and an Address. An OnlineAlbumAddContent attached to the proxy hands the notices to OnlineAlbumAddProgress, which raises BeginWorking, ProgressWorking, EnumerateWorking, ErrorWorking and EndWorking. A window adds each picture through ContentsEditor.AddOnlineContentsOneByOne, and the EnumerateWorking data is an OnlineFileProperty. Some of those pieces live in files not in front of me here, and I still need to check how they order and filter what they find.

I want a test that drives this the way a window does, so it belongs beside the existing NetworkErrorManagerTests. Its error assertion can reuse that class's Message helper. The test rewrites OnlineAlbums.xml next to the test binary to point at a temporary folder. That folder holds an album "Trip" with b.jpg, a.png and notes.txt, plus a second album whose folder is never created. The test restores the shipped file and deletes the folder in a finally block. It also disposes the StateManager instance there. Since that is a shared singleton, I put the class in the "StateManager" collection so it does not run at the same time as other tests that touch it.

For the good album the test should require the notices begin, progress, progress, end. That means two progress steps for two pictures, and none for notes.txt. The playlist, created with FileType.OnlineAlbumPlaylist, should hold a.png then b.jpg, so name order counts and not the order the files were written. The second entry should report IsOnlineContent, and no error should have been raised.

For the missing folder the test refreshes the "gone" album. The playlist count must stay at 2, so a failed read adds nothing. The ErrorEvent carried in the error's Data, worded for one album, should come out as "ONLINE_ERR_HTTP-ERROR_404". That shows a missing local folder is reported as not found, and not as a transfer or connection failure.

Alongside this I am also wiring the information dialog after a service is chosen. ShowServiceSelectUI subscribes to ShowInfomationDialogEvent. When IsShowInfoDialog is set, the handler shows an InformationDialog and turns the setting off once its check box is ticked. The window keeps that setting. Going on to the chosen service's web album window stays with the larger program. The test does not cover this dialog.